The blinking direction arrows in the ask-which-way screen still compare button state against a nested enum on Sprite. The project is now building against a host that names button states through eButtonState, so this mode must use that name to compile and keep blinking correctly.

GM_ASKWHICH blinks its arrows by walking OwnerList. On the "show" phase it makes a sprite visible only if it is enabled and its ButtonStat equals the NORMAL value. On the "hide" phase it hides only sprites in the NORMAL state, so a hovered or pressed arrow stays on screen. Both checks refer to Sprite.eBUTTON.NORMAL. Button states are now probably named by a top-level eButtonState. With the new Host and the xunit tests, the whole project has to compile against that one name.

I only swap the enum reference and leave the logic alone. The Enabled guard that keeps arrows turned off by setDir hidden stays as it is, and so does the rule that non-NORMAL arrows are never hidden. Other modes that still use Sprite.eBUTTON probably need the same rename, so a project-wide search is worth running. A test should drive this mode and check two things: disabled directions never reappear, and a pressed arrow stays visible across blink cycles.